The wrapper code still uses the QuavaVo naming everywhere. The public namespace is QuavaVo, and the native bindings are referenced as Com.QuavaVo.*. Those names no longer match the Android binding types under Com.Mapbox.Maps.*, so the style, source and gesture wrappers no longer line up with the native library. The managed API should live in the MapboxMaps namespace and reference the Com.Mapbox.Maps bindings, so everything compiles and consumers get consistent naming.

Right now GeoJsonSource sits in namespace QuavaVo. It imports Com.QuavaVo.Extension.Style.Layers.Generated, Sources and Sources.Generated. It spells out the fully qualified native type Com.QuavaVo.Extension.Style.Sources.Generated.GeoJsonSource in three places: the nativeObject field, the internal wrapping constructor, and the Builder call in the public constructor that takes an identifier and a feature collection. The binding namespaces are Com.Mapbox.Maps.*, so these references need to point there. The managed namespace becomes MapboxMaps to match.

I'm keeping the fully qualified names rather than relying on a using directive. The managed class is also called GeoJsonSource, so a short name would be ambiguous. The same pattern appears in Style, RasterSource, VectorSource and GestureOptions, which get the identical rename. Style's source lookup matches on the native GeoJsonSource type, so both sides must move together, or the is checks silently stop matching. The remaining files in the project need the same sweep, and any sample or consumer code that imports QuavaVo will need updating too. Nothing changes in behaviour: the builder still takes the identifier and the feature collection's native object. A test should build a GeoJsonSource, add it through Style.AddSource, read it back, and confirm it comes back as a GeoJsonSource wrapper.